The MAUI app fails to build for any platform other than Android, because startup code uses Android.Webkit types and Android WebView settings without restriction. Other targets such as iOS, Windows and Mac Catalyst should build and run, while the Android chart WebView setup keeps working as it does today.

Today MauiProgram imports Android.Webkit unconditionally and runs a WebView handler customization that sets DomStorageEnabled, JavaScriptEnabled and the file-access settings, so the local chart page can load. Those types exist only in the Android target, so compiling for iOS, Windows or Mac Catalyst breaks on the using directive and on the block that touches the native settings. The fix is to wrap both the using and the whole customization block in #if ANDROID. A partial class or a platform-specific file under Platforms/Android would also work and be tidier. But this is a single block in one startup method, so conditional compilation keeps the setup next to where it is registered, and the other builders stay untouched.

I need to make sure the #endif sits after the block's closing so the service registrations still run on every platform. Other targets get stock WebView behaviour. Whether the chart page loads there still needs a look, and that may be part of the other changes. The test worth keeping is a build of every target framework, plus a check that on Android the chart still renders with JavaScript on and file-to-file access still off.